When the program starts from a directory other than its own, it does not find its App.log4net-style logging configuration, and it quietly falls back to the default logging setup. Logging configuration should be found next to the program, wherever it is launched from.

At startup I build the log4net config path from System.IO.Directory.GetCurrentDirectory() and the executing assembly's name plus ".log4net". The working directory depends on how the program is launched: a shortcut, a scheduler, a service host or a shell in another folder. So the file that ships beside the executable is often missed. The existence check then falls through to the default configuration, and nothing says the file was skipped. The fix is to take the directory from the executing assembly's Location through Path.GetDirectoryName. That path is fixed by where the program is installed. The file name part, taken from GetName().Name, stays the same, and the comment should now say the lookup is in the program's folder.

One edge case is Location being empty, for example when the assembly is loaded from bytes or bundled into a single file. GetDirectoryName could then yield null or empty, and that probably needs a look. A test should run the program from an unrelated working directory with the config beside the executable and check that the config is used.